For a CustomBig bet type, the minimum qualifying bet is wrong when the machine lists a bet below the default: the lowest listed bet gets picked. It also fails outright when every listed bet equals the default. The qualifying bet should be the next bet above the default.

In the CustomBig branch, the bet comes from the first entry in `MachinesInfo.Bets` whose value differs from `defaultBet` by more than `double.Epsilon`. That entry is then multiplied by `CurrentLine`. "Different" is not "bigger", so a listed bet below the default wins when it comes first. For bets 1, 2, 5, 10 with a default of 2, it returns 1. And `First` throws when no entry differs. I want the first entry strictly greater than `defaultBet`. For an ascending list, that is the next bet up. When nothing exceeds the default, I fall back to `_slotSession.GetMaxBet()` instead of throwing. I still need to check that `GetMaxBet` returns the same bet type as the list entries so the null-coalescing works.

I could sort the list or take the minimum of all larger bets, which would not depend on order. But the neighbouring HalfMax branch already assumes list order, and the comment will say the ascending assumption out loud. The test should use a machine whose list has a bet below the default, so the old pick would show. With default 2 and bets 1, 2, 5, 10 it should expect 100: bet 5 times 20 lines, assuming the session has 20 lines.